This spreadsheet function misreads the total-flag range (argument 4) whenever its orientation differs from the values range, for example a row of flags against a column of values. Rows then get the wrong flags. The variant that picks the sign of totals from argument 6 also does not evaluate properly. Both forms should return correct results for any mix of row and column ranges.

At present the method works out the orientation of the values range and of the isTotal range separately, but it throws away the result of the second `Function.DataInRows` call. Each flag is then read with `dataInRowsValues`. If both ranges lie the same way this goes unnoticed. If they differ, `GetArrayValue(arguments, 4, i, 0, ...)` indexes argument 4 along the wrong axis and picks up the wrong flag or none at all. The fix is to keep the isTotal orientation in its own variable and use it only for the argument-4 read. The value read and the loop bound `i < rowsValues && i < rowsIsTotal` stay as they are.

In the derived class, the method that sets `_returnPositive` from argument 6 (positive only when it is the number 1) then hands off to `base.Evaluate`. That is probably the public entry point, which dispatches back into this override, so the call likely re-enters itself and never reaches the shared computation. Calling `base.EvaluateImpl` goes straight to the base logic. Tests should cover mixed orientations of argument 0 and argument 4, and check that the derived function returns results for argument 6 equal to 1 and for other values.